The reference point table's design view misbehaves in two ways. Four of its column checkboxes (fraction dose limit, total dose limit, planned dose, total dose) don't refresh when their values are set in code, because only Id, daily dose limit and location notify. Also, any configuration with the Id column hidden is thrown away and replaced by defaults, both when the view opens and when saved data is restored. A user who deliberately hides Id loses the rest of their layout. Every checkbox should update live, and defaults should apply only when no column at all is selected.

ReferencePointViewModel has seven bool flags. bShowId, bShowDailyDoseLimit and bShowLocation raise PropertyChanged. The setters for bFractionDoseLimit, bTotalDoseLimit, bPlannedDose and bTotalDose only assign the backing field, and the class comment says so. When SetDefaults or a restore writes those four, a bound checkbox keeps its old state until the view binds again. The fix is to give each of those setters an OnPropertyChanged call with its own name, matching the other three, and to update the comment so it says every flag notifies.

The second problem is the "unconfigured" test. The View getter calls SetDefaults whenever !ReferencePointVM.bShowId, and the Data setter does the same whenever !newData.bShowId. Hiding only the Id column therefore counts as "never configured", and any other choices are overwritten. The real intent is to keep the table from opening empty. So the condition should require all seven flags to be false, in both places, and both comments should say that. I could pull the check into a helper on the view model, but the CT table view model spells out the same all-flags condition inline. Staying consistent with it keeps this small. The two copies just have to stay identical.

There are edge cases. A saved layout with Id off and any other column on now survives both view creation and restore. A layout with every column off still falls back to defaults. The Data setter casts value to ReferencePointDetails and dereferences it without a null check, and that stays as it is. The rest of that setter, after the defaults branch, probably copies the saved flags when the condition fails; I should confirm that path still restores correctly. With notifications on all seven flags, SetDefaults will now fire events for the four that previously stayed silent, which is the point.

A test should subscribe to PropertyChanged, then set the four newly notifying flags and assert that each name arrives in the order the assignments run. A chained assignment evaluates right to left, so bTotalDose comes first. Another test should show that data with bShowId false but some other column true is kept, not reset.